Enemies, the boss, pop-ups and power-up carriers are all spawned with a rotation whose four components are zero. That is not a valid rotation, so these objects start life with a degenerate orientation. Anything that later reads or combines their rotation, including physics and facing, may behave oddly or differently from object to object. I want every object this spawner creates to start with a proper "no rotation" orientation, the same way across all spawn paths, so enemies behave predictably on the field. For example, walkers that run into each other should separate cleanly.

Every Instantiate call in the spawner passes a rotation built as new Quaternion(0, 0, 0, 0). Some of them write the third component as -0.0f, which is the same value. That covers the walker cases 11 to 14 and 61 to 64, the Resources.Load path for types of 100 and above, SpawnBoss, SpawnPopUp and SpawnPowerUp. The position arguments are fine. The problem is only the rotation.

An all-zero quaternion has zero length, so it represents no rotation at all. The intent was almost certainly "unrotated", but Unity is left to make sense of a non-unit value. Depending on how the engine normalises it, the resulting transform rotation may be degenerate or inconsistent. Whatever derives from it could then be wrong, possibly even NaN: forward and right vectors, rigidbody rotation, and any LookRotation or Slerp against it. That would plausibly explain physics contacts between enemies resolving badly instead of pushing them apart. Having the same literal pasted into a dozen calls also means any fix has to be uniform, or some spawn types would keep the old behaviour.

The alternatives the code itself suggests are using the Instantiate overload without a rotation, or passing each prefab's own transform.rotation. Both would keep whatever rotation the prefabs carry. That could be right, but it is a behavioural change I cannot judge without checking every prefab. If some prefabs hold a non-identity rotation, their art would suddenly turn. Quaternion.identity is the valid value closest to what the zero quaternion was meant to express. It keeps all spawn paths consistent and changes nothing else. So I replace the zero quaternion with Quaternion.identity at every call and leave positions, the type switch, AlterStatus and bossIsSpawned untouched.

As for edge cases, the -0.0f variants need the same treatment, since they are not a different rotation. The Resources.Load path still relies on the resource existing for the given type, and I am not touching that. SpawnBoss takes a type argument it does not use. That stays as it is, since it is outside this concern. The cast to GameObject and the AlterStatus calls on the result stay the same.

The same literal probably appears elsewhere. The falling-object spawner, the field item spawner (clouds, cosmetics, food, drinks, obstacles) and the tests that instantiate walkers or food directly should get the same correction. Otherwise test-spawned objects would not match game-spawned ones. I still need to search the project for other new Quaternion(0, 0, 0, 0) uses, including the 0,0,0,0 spelling without the f suffix.

A test should pin down the behaviour that depends on a valid rotation, not the literal itself. A good check is to place two walkers close together along the field, one slightly ahead of the other, run briefly, and assert that they end up clearly separated along z rather than stuck or overlapping. It would also help to assert that a spawned enemy's rotation has unit length and that no engine errors were logged. Existing tests that build zombies or food by hand should use Quaternion.identity too, so they exercise the same conditions as real spawns.